Periods that run past midnight, such as night shifts, are handled wrongly by TimePeriod. Building one from two DateTimes, for example 22:00 to 02:00 the next day, records no day offset, so the end looks earlier than the start. Overlap checks, intersections and containment also judge such periods by clock time alone, so a night shift can miss an overlap or appear inside a day shift. All of these should treat an end on a later day as later than any clock time on the first day.

The DateTime constructor sets endTimeDays to the truncated TotalDays of the span. A 22:00 to 02:00 span is four hours, so it gets 0. That leaves an end clock time earlier than the start with no offset, and anything that relies on endTimeDays, probably Span included, goes wrong. What the offset really means is the number of midnights crossed, so I take the difference of the two Date parts instead of the span length.

The comparisons are wrong in a similar way. Intersects compares the two periods' day counts with each other. When both end the next day, for example 22:00–06:00(+1) against 23:00–02:00(+1), the equal counts override nothing and the plain clock test fails. What matters is whether each end lies on a later day than the other period's start. Each period starts on day 0, so a positive day count on either end is enough. Intersect picks the earlier end by clock time alone, so 22:00–06:00(+1) against 21:00–23:00 chooses 06:00(+1) instead of 23:00. Contains accepts 9:00–02:00(+1) inside 8:00–17:00 because 02:00 <= 17:00. Both need the same fix: compare ends by day count first and by clock time only when the day counts are equal.

A test should pin down each of these cases. It should show that the two next-day night periods intersect, that the night shift intersected with 21:00–23:00 spans one hour, and that the day shift does not contain the period ending at 02:00 the next day. It should also show that a period built from 22:00 to 26:00 on one date spans four hours.